Settings XML whose root element is itself AppSettings is silently ignored today, and loading it leaves every value unchanged. Only XML that wraps AppSettings inside another root gets applied. Both shapes should load, so that settings saved or written with AppSettings at the top take effect.

The setter returns early on null and parses the string with XElement.Parse. It then checks whether the root has a child named AppSettings. If it does, it reads elements such as AddToFastSearchHistoricAutoInBookmarks from that child. A document whose root is AppSettings has no such child, so the whole block is skipped and nothing changes. The original non-null check on the parsed element was pointless anyway, because Parse either returns an element or throws.

I'll resolve the settings element once. If the root's Name is AppSettings, I use the root. Otherwise I use its AppSettings child. Every per-setting lookup then reads from that single element instead of calling Element("AppSettings") again for each one. This keeps the wrapped form working exactly as before. It also covers the bare form without having to restructure the document.

One edge case: a root named something else with no AppSettings child still leaves the values unchanged. Absent individual elements still keep their current values. Malformed booleans still make bool.Parse throw.

Tests should cover four cases. An AppSettings root should apply its values. A wrapped AppSettings should still apply. An unrelated root should change nothing. Round-tripping through the getter should be checked against whichever shape the getter emits, which still needs a look.